After an assault party's march is sped up, the march is still treated as starting when the party was created. Its start time disagrees with the remaining time, which counts down from the speedup. The march start should follow whichever is later: creation or the most recent speedup.

Right now `MarchStartUnxTime` simply returns `CreateTimeUnx`. The nearby docs say the timer is measured anew from a speedup: the "cus" field (`SpeedupTimeUnx`) holds the moment the speedup happened. So once a party has been sped up, the remaining time runs from "cus", but the start time still points at "cts". Anything that works out march progress from the start time and the remaining duration will then place the party in the wrong spot.

I'll make it return `Math.Max(CreateTimeUnx, SpeedupTimeUnx)`. A party that was never sped up probably has "cus" at zero or missing, which `GetCachedInt` probably returns as 0, so taking the max falls back to creation time and I don't need a separate "was it sped up" check. I also need to confirm the file imports `System` so `Math` resolves.

A test should cover two cases. With no speedup, the start time equals creation. With a speedup later than creation, the start time equals the speedup time. I'm rewriting the Russian doc on `MarchStartUnxTime` and leaving the other Russian docs alone, and I should check where `MarchStartUnxTime` is used.